The CBM jobs work-order view model no longer compiles now that the shared view-model `Enumerations` is a static class rather than a namespace. It should build again, resolve every enum it uses to the same type as before, and keep behaving exactly as it does now.

The file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. Since that is now a type, a plain using directive no longer works. Switching it to `using static` brings the nested enums back into scope without touching any code in the file body. The catch is that `VesselSpecificAttributeType` probably also exists as a nested type there. It would then clash with the one from `EvraTo.DataServices.Shared.Enumerations.Vessel`, which this file already imports. I'll pin the name to the Vessel enum with an alias, since that is the type the file has been relying on. Fully qualifying each usage would also work, but it is noisier and easier to miss one.

The `EvraTo.Framework.Common.Messages` import looks unused. I'll drop it, but I still need to check that nothing here depends on it. The other view models in this module that import `Enumerations` need the same treatment. The build itself is the main check. Beyond that, any attribute lookups should still hit the Vessel enum values and not the nested ones.